On Linux under Mono, the "email this feed" action does nothing. No mail composer opens with the subject, body and link filled in. Emailing a feed should work on Unix desktops just as it does on Windows, by handing the mailto link to the user's default mail program.

EmailFeed builds a mailto URL from the escaped subject, body text and url, with a line break between body and link. It passes that URL straight to Process.Start, relying on shell execute to find the registered mail handler. Windows resolves this. Under Mono the shell execute does not pass a URL on to the desktop's handler, so on Unix nothing useful happens. I check Environment.OSVersion.Platform against PlatformID.Unix and, there, launch xdg-open by name with the mailto as its argument. Every other platform keeps the current Process.Start(mailto) call. The whole URL goes in double quotes so that the shell-style argument splitting leaves it as one argument. The escaping already turns spaces and & into percent codes.

One edge case: PlatformID.MacOSX is a separate value, so the plain call stays in use there unless Mono reports Unix. That is probably acceptable but worth a look. xdg-open must also be on PATH. A test could put a fake xdg-open first on PATH, trigger the email action, and check that it receives exactly one argument holding the encoded mailto.